The card-reveal test for the Shop's Player page stops too early. It checks that a bought pack shows its card face down, that "open all" turns the card over, and that close returns to the shop list. It never uses the reveal's "one more" button, which buys the same pack again. The first pack is free, but the repeat costs gold. With no test, a wrong charge or a broken second reveal would go unnoticed. The test should buy one more, open it, and confirm the player's gold drops by the one-more price.

Today CardRevealOpensAllAndCloses goes home and opens the Shop's Player tab. It selects ShopSlot_0, confirms the purchase through the ItemPresent 1_Btn, and asserts that m_CardOpenEffect shows m_AllOpenBtn. It then clicks open all, asserts a PlayerCard_L with m_PlayerName appears, and closes. It ends by checking that the effect is gone and the shop list is back. The m_ShopOneMoreBuy/ButtonInfo/OneMore path inside the reveal is never exercised, so neither the repeat purchase nor its price is checked.

I'll extend the same test rather than add a new one, because the one-more button only exists once a reveal is on screen. Reusing the flow avoids doing the initial purchase twice. To check the charge I'll read the account directly from GlobalData.GetLevelManager().m_GameDataStorage.m_PersonalData. I take m_nPoint right after the first reveal, because the first pack is free and the snapshot should only cover the one-more purchase. Then I click OneMore and open all again, and assert that m_nPoint equals the earlier value minus 1000. That amount is the one-more price this pack is expected to have. It assumes the test account has at least that much gold; I still need to confirm the fixture provides it.

Since the test holds a reference to the PersonalData object, I'm assuming the game updates that same instance in place rather than replacing it. That is probably true but worth checking. The close step and its assertions stay unchanged after the second reveal. That also shows close still works and the list still comes back after a repeat buy.